Opening an audit for a client who has no consolidated figures saved for the selected year crashes the form. This happens when there is no AnnualCombined row, or, for later years, when the return figures are missing. The code indexes the first row of an empty table and throws. The user should instead get a clear prompt saying the consolidated figures for that year are missing, and the form should stop loading at that point. It should not go on to fill defaults or run later calculations on data that is not there. Both new and existing audits are affected.

Right now fillRecords fills Dt_rsCustomer, and also Dt_rsCustomerReturn where that applies, then checks the Dirty flag. When YearID.Selected_values converts to 5 or less, it reads Dt_rsCustomer.Rows[0]["Dirty"]. For other years it reads Rows[0] of both tables. The existing comments already say this throws when the join or the separate return query comes back empty. Nothing checks the row count first, so a client with no AnnualCombined CMaster row for the year gets an exception instead of a message.

My plan is to check Rows.Count before reading the flag. On the single-table path, an empty Dt_rsCustomer shows "No Consolidated figures found for the selected year". On the other path, either table being empty triggers the same message. Catching the exception would cover up other faults, and the fix is cheap, so an explicit check is better. Showing a message and falling through to CalForSCH6B is not enough, because that still computes on empty data, and the caller would still run commonForAll and, on a new audit, write the default wording. So fillRecords should return bool. On the empty case it returns false right after the prompt, before CalForSCH6B. Otherwise it returns true at the end, and the dirty-warning branches behave as they do today. Both call sites need to change so they return early when fillRecords is false. That applies to the existing-audit branch after Display_Data and to the new-audit branch ahead of the default text. I'll also update the summary comment to describe the new return value.

Tests should cover a year of 5 or less with no combined row: the prompt appears and nothing throws. They should cover a later year with only the return table empty, and also with only the customer table empty. Finally, a populated but dirty dataset should still show the existing warning and still run CalForSCH6B.